Purchase document lines compute prices inconsistently. When a user types a unit price on a line that already has a quantity, the stored price can differ from what was typed, because it is recalculated from a total rather than kept as entered. On lines with a free-goods discount outside packing mode, typing a line amount produces a unit price that does not give the same amount back. Entered prices should stay as typed, converted from base currency only. An entered amount should yield the unit price the line then displays. Packing-mode behaviour should stay the same.

The base-currency price setter does two things today. With InputQty equal to zero it stores the value in UnitAmount, dividing by CurrentCurrencyRate when the document is in a foreign currency and multi-currency is on with a non-zero rate. With any other quantity it writes InputQty * value through the IGoodDocRefItem.Amount setter, which derives the price back from the total. That setter adds row discounts back in and, for free goods, divides by a reduced quantity, so a typed price comes back as a different UnitAmount whenever a discount applies. I will drop the quantity branch and always store the converted price directly. The getter's condition is the same as the setter's, so the typed value should read back unchanged.

In the Amount setter, the EDiscountType.F case does not match the getter. Without packing it divides by InputQty - ItemDiscount, or by InputQty - ItemDiscount / UnitRatio for the secondary unit. If the unit is neither the good's unit nor its secondary unit, it leaves UnitAmount untouched. As I read the getter, outside packing mode it adds the free units into the quantity and then removes them again, scaled by Packing.Qty when a packing is set. So the setter should divide by the same expression, InputQty + ItemDiscount - (ItemDiscount * Packing?.Qty ?? ItemDiscount). That is just InputQty when Packing is null. I will use this one expression for every non-packing case and remove the secondary-unit branch and the separate fallback, rather than adding more unit-ratio cases. The packing branch stays as it is, because its quantity, InputQty minus the free units, already matches the getter.

Some edge cases need checking. When a packing is set while UsePacking is off, the denominator can reach zero or go negative if ItemDiscount * Packing.Qty reaches or exceeds InputQty + ItemDiscount. I still need to check whether the surrounding code guards InputQty == 0 before the switch, as the other discount cases also divide by InputQty. I should also confirm the getter really uses that quantity expression when UseSecondaryUnit is on, since that unit-ratio handling goes away here.

Tests should cover three things. First, set a unit price on a line with quantity and a percent or amount discount, in both base and foreign currency, and read back the same price. Second, on an F-discount line without packing, with and without a Packing, set Amount and read back the same Amount. Third, in packing mode, confirm that the F-discount prices are unchanged.